Saving the configuration file writes only the settings profiles. The logging settings (enabled flag, log folder, progress type) and the activated licence file path are silently dropped, so a save followed by a load loses them. Saving should write everything that loading reads back.

Right now SaveToXml creates the CEBaseSettings root, appends whatever ProfilesCollection.SaveToXml returns, saves the file and updates ModifiedDateTime. LoadFromXml also expects LoggingSettings and LicenseSettings sections, so any save quietly discards those values. I will write both sections under the root, before the profiles element, as child elements carrying plain text. The values are LoggingSettings.Enabled, LogFolder and ProgressType, and LicenseSettings.ActivatedLicenseFile. A small table of section names and name/value pairs keeps this to one loop instead of near-duplicate blocks.

LogFolder or ActivatedLicenseFile may be null, so I write an empty string in that case. The bool and the enum are written with ToString. I still need to check that LoadFromXml parses those forms and treats an empty element the same way it treats a missing value. A round-trip test should save and reload, then compare these fields and the profiles. That includes OCR profiles, whose Languages defaults probably need to start empty so that loading does not add to a default English entry.